Saving the menu configuration fails on Mono. The controller's Salvar receives the tree that the screen sends as JSON in jsonRep, and it cannot turn that JSON into the array of tree nodes. Because of this, titles, visibility and favourites are never saved. The save should work on Mono as it does on .NET.

Right now Salvar reads aplicacao.jsonRep in two steps. First JavaScriptSerializer.DeserializeObject produces a generic graph of dictionaries and arrays. Then ConvertToType<KendoTreeViewStrut[]> maps that graph onto the typed array. On Mono, ConvertToType does not map the nested dictionaries to objects. It seems to fall back to Convert.ChangeType, which cannot turn a dictionary into KendoTreeViewStrut. So the code throws before it reaches kendTreeViewStrut[0].items. The surrounding try probably catches the error, and the save fails quietly.

The fix is to call Deserialize<KendoTreeViewStrut[]> directly on the JSON string. That path builds the typed objects itself and behaves the same on both runtimes. I'll add a short comment explaining why, so nobody switches back to the two-step form. A test should post a jsonRep built from the real tree. Each node carries id, text, checked, items and the other fields the screen sends. The test then checks that the changed title, visibility and favourites are stored, and that RestaurarValoresPadroes brings back the defaults.